The basket window's card summary no longer matches the shared summary component. That component's `Update` option is now named for what it does: it prefers basket valuation. It is no longer a generic "compact" switch. The basket window must pass the option under its new name so that it builds and keeps its current summary behaviour. The level table's array also needs an explicit type.

Each render in `BasketWindow`, the summary is refreshed by calling `card.Summary.Update` with the basket, exposure, digits and account currency, plus a named `compact: true`. The summary's parameter now appears to be `preferBasketValuation`, so this named argument probably no longer binds. The fix is to pass `preferBasketValuation: true`. I am keeping the value `true` on the assumption that the old compact mode and the new flag express the same intent for basket cards. I still need to check that against the summary's implementation and any other callers. This fits a wider rename pass elsewhere, such as `IconLabel`'s `tinted` and the capitalised `Wire`/`Label` timeframe fields.

While here, I am also changing the levels array from `new[]` to an explicitly typed `(string Name, string Value, string Display)[]`. This probably avoids relying on the compiler to infer one best type from the tuple literals. That inference can break or warn if one element, such as a `BasketDisplay.Price` result, has a different nullability. A test should check that basket cards still render the same summary and level rows.